The test that checks the copied agent config currently builds the expected base config path itself, from the test assembly's folder, a "Config" subfolder and a hardcoded file name. That can disagree with where the application really looks. The test should compare against the path the application itself resolves for its base config.

Right now the assertion rebuilds the expected path by hand. It takes the directory of typeof(Form_Main).Assembly.Location, adds "Config" and "DcAgentSCV7000Config.xml", and compares that file's text with File.ReadAllText(AgentConfig.Path). This copies the path logic instead of using it. If the application resolves its base config some other way, the test either checks the wrong file or fails even though the app works. The saved-key setup and the other checks on checkBox_SendInfoAgree, button_Save and textBox_AgentKey don't depend on this path and stay as they are.

Instead of changing the hand-built path, I'll call NormeTo.Common.Path.GetBaseConfigFilePath(), so the test follows whatever the application resolves. I'll normalise backslashes to forward slashes with Replace('\\', '/'), because the returned path may use Windows separators. I should still check how that helper builds the path, since I'm only guessing at its separators. The test should still pin down that AgentConfig.Path ends up with exactly the base config's contents.